In the purchase handler, the local flag that records whether the purchased product ID matches one of our configured products is called `isAdd`. That name suggests something is being added, which misleads readers. It should clearly describe what the flag actually means, with behaviour unchanged.

In `ProcessPurchase`, the code loops over `_productDataList` and compares each `ProductId` with `e.purchasedProduct.definition.id`. On a match it logs, sets `isAdd` to true and breaks. The branch that stores the receipt in `PlayerPrefs` under "PURCHASE_RECEIPT" is guarded by that flag. Nothing is added anywhere. The flag only answers "is this one of our known products?", so the name reads as if it tracks an addition and invites misreading of the branch.

I'm renaming it to `isKnownProduct` at its declaration, its assignment and the `if` condition. I considered pulling the loop into a helper method, but a plain rename keeps the change minimal and purely cosmetic. The string comparison, the early `break`, the logging and the receipt storage all stay exactly as they are. There is no new behaviour to test. Existing purchase-flow checks should still pass, and the build should confirm no stale references remain.